In the energy balance results table, each loss row should show its share of the rows before it as a percentage, such as -5 % when 50 of 1000 kWh/m² is lost. Today the cell shows the raw fraction wrapped in quote marks and a bracket, with a stray "00" after the % sign. This is unreadable and cannot be parsed as a number.

TransformLossValue gets a fraction from CalculateValueFraction and builds a format string from "'({0}%", then one "0" per requested value, then ")'". For values = 2 that gives "'({0}%00)'". In composite formatting the quotes, bracket and "%00" are plain literal text around an unformatted {0}. So the fraction is printed as-is, probably something like -0.05, and never scaled to percent. The doc comment even describes that odd string. The fix is to move the digits inside the format item as a custom numeric format. "{0:0." plus the zeros plus "%}" gives "{0:0.00%}", and the % specifier multiplies by 100 and appends the percent sign. I keep the loop that sets the number of decimals and fix the comment to match. The values = 0 case, which leaves a bare "0." before the %, probably still formats sensibly, but it is worth a look.

The test builds a new project and initialises the energy balance result types. It sets the horizontal irradiation to 1000 kWh/m² and the spectrum deviation to -50 kWh/m² in SI joules. It then reads the loss cell from GenerateEnergieBilanzTable. It strips the % sign and parses the rest, expecting -5. Parsing with the current culture keeps it independent of the decimal separator. It resets ProjectController.PMC in a finally block.